When a hero counterattacks, the counter never finishes cleanly. Its roll flags and turn state stay set, the effects shown on the hero are not cleared, and the battle does not move on once the counter is over. A counter should end the way a normal turn does, one time unit later, and then hand control back to the battle exactly once.

HeroBattleViewModel has no override of EndTurnWhenAttackCounter. Whatever the base class does, it neither clears this hero's per-attack state nor resumes the battle. I will override it to schedule the wrap-up through BattleViewModel.AddCallBack with a delay of 1, so the counter ends a time unit later, the same way a turn does. The wrap-up calls ResetAfterEachTimeAttackDone, then the battle-level ResetEffects delegate if one is set, then ResetWhenEndTurn. The battle then needs a way to say what happens next. I will add a settable CallbackWhenAttackCounterDone that the battle fills in on the countering hero. I read the callback into a local and null the property before invoking it. That way it runs once, and a callback that sets up a new counter is not wiped out.

I also add a per-hero ResetEffects that calls OnDestroyEffect on each entry of ListEffectsOnView. It walks a copy made with ToList, because each effect removes itself from the list as it goes. It skips null entries and clears the list at the end. The battle code that sets the callback still needs a look. Tests should check that the callback fires exactly once, only after the delay, and that ListEffectsOnView ends up empty.